Switching fullscreen or window scale from the new in-game video options menu can size things wrongly. The game should always size fullscreen, and limit the window, against the real desktop resolution, however many times the options are changed at runtime.

Right now the resize code takes displayModeWidth and displayModeHeight from mDeviceManager.GraphicsDevice.DisplayMode. The comment there says the mode is read before ApplyChanges so that fullscreen asks for the desktop resolution. But the mode is read through the live device, which probably tracks whatever mode the device is in. Once settings change while the game runs, it may stop matching the desktop. Reading GraphicsAdapter.DefaultAdapter.CurrentDisplayMode asks the adapter directly and does not go through the device. I prefer this to caching the size at startup, because a cached value would miss a desktop resolution change. One limit: this only covers the default adapter, so a multi-monitor setup still needs a look.

The video options state and other callers will need the native draw width without hardcoding 480, so I expose it publicly, aliased to DEFAULT_DRAW_BUFFER_WIDTH. A test should toggle fullscreen on and off several times and change the window scale. It should then check that the requested fullscreen size equals the desktop mode each time, and that the window size limits come out the same.